Our UI and gameplay scripts are cluttered with needless noise. Singletons are reached through the generic `Singleton<T>.Instance` wrapper, `GetComponent` results are redundantly cast with `as`, and event handlers are wrapped in explicit delegate constructors. We want the codebase cleaned to idiomatic, readable C# that behaves exactly the same, so it is easier to read and maintain.

In the Yes button, `CollectComponent` casts the result of the generic `GetComponent<SimpleButtonComponent>()` with `as SimpleButtonComponent`, even though it is already typed. `AddListners` and `RemoveListners` build a `new SimpleButtonComponent.Click(ButtonAction)` each time. `ButtonAction` reaches the save and input systems through `Singleton<SavingRules>.Instance` and `Singleton<InputSettings>.Instance`. The same patterns appear in No, ApplicaleCloseWindow, GameArrowButton, ArcherController, LevelScore and other files, so I am cleaning them all together.

Method group conversion gives the same delegate, and unsubscribing still matches by target and method, so `-=` keeps removing the handler. Going to `SavingRules.Instance` needs each of these classes to expose a static `Instance`, probably by deriving from the singleton base. That is worth confirming for every type involved, including `StarCalculator`. Ordering has to stay the same: save, re-enable Escape, dispose Firebase, then quit. A test should check that clicking subscribes and unsubscribes cleanly and that quit still saves first.